The tests that drive the game against a live server do not yet cover the first-time-experience guides. Nothing checks that the widgets a guide points at carry the right trigger name and can give a screen rect for the guide's hollow. Nothing checks that a guide started by a level-up actually opens its screen and runs to its end. For the event jobs, the arena's squad button should be confirmed as its guide's trigger. The kingdom quest guide should be shown to open the daily activity on its kingdom page, play its assistant's first line, and finish there once the lines are tapped through. Without this, a renamed trigger or a broken guide flow goes unnoticed.

The event-job tests already open the arena dialog and wait for opponents, but they never look at the guide triggers. Other job test classes are getting the same coverage through a shared helper in TestSupport, AssertTrigger. It reads the FTETrigger on a component, compares its triggerName, and calls GetScreenRect so that a missing collider fails the test. In the arena test I only need one call, right after the dialog opens, against arena.btnSquad with FTETriggerDefine.ArenaSquadButton. That is cheaper and more direct than actually running the arena guide.

The kingdom quest guide needs a real run, because the requirement is about the flow and not only a name. A level-up picks the guide through FTETriggerCondition's PrepareDoFTE. That method is non-public and static, so I invoke it by reflection with TriggerFTE.KingdomQuest rather than faking a level-up. Then I wait for an FTEMask to appear. At that point prepareToDoFTE should be back to NONE, which pins that the pending guide was consumed. The typing label should reach the key "trigger_fte.daily_quest.step_1". That step key probably depends on how the guide's text is looked up, so it may need a look. To get through the assistant's lines, I tap the mask's npc whenever it is active, only every 15th frame, so that each tap lands on a settled line rather than skipping several at once. I loop until the mask is destroyed. Unity's overloaded null check makes the mask == null test work once the object is gone.

Finally, the pageKingdom child of dailyActivityLayout must be active. The layout stays open after the guide, so a finally block closes it through CloseLuaLayout and runs a frame. That cleanup has to run even when an assertion fails, so later tests do not inherit the screen. The waits are bounded: 5 seconds for the mask and the first line, 20 for tapping through.